On the tender type form, the Print On Tender checkbox is not kept in the right place for check, voucher and other tenders. Saving a record writes the checkbox into the verification type and always clears the printer validation setting. Loading a record ticks the box for any non-zero verification type. So the print-on-tender choice is lost and an unrelated verification setting gets overwritten. The checkbox should save to and load from the stored print-on-tender setting.

Right now the load path sets chkPrintOnTender.Checked from Convert.ToBoolean(borTenderTypes.VerificationType), so any non-zero verification type ticks the box. The save routine first sets BO.current.PrinterValidation to false for every tender type. Then, in the CHECK, VOUCHER and OTHER branch, it writes Convert.ToInt16(chkPrintOnTender.Checked) into VerificationType. PrinterValidation therefore never survives a save, and the verification type is overwritten with 0 or 1 from a box that has nothing to do with it.

The fix is to bind the checkbox to PrinterValidation both ways. On load it reads borTenderTypes.PrinterValidation directly. On save, those three tender types assign the checkbox state to BO.current.PrinterValidation. I keep the unconditional reset at the top of the save routine, because other tender types should still end up with PrinterValidation false. The case branch runs after the reset and sets it again where it applies, and I'll update the comment near the reset to say so. After this change the save routine no longer writes VerificationType from the checkbox. I still need to check whether VerificationType is set anywhere else, and whether it should keep its loaded value or get a proper input.

Records that already exist may have PrinterValidation false because of the old reset, so their boxes will show unticked until someone re-saves them. Loading still triggers the CheckStateChanged handler, which runs EnableDisableControl again. A test should save a check tender with Print On Tender ticked, reload it, and confirm the box is still ticked and VerificationType is unchanged. A second test should confirm that a non-check tender saves with PrinterValidation false.